The chain consolidator no longer builds against the updated comment and CTE-helper APIs. Cutting comments from the tail select must say explicitly which embedded comments it takes. The qualified-name check before aliasing a renamed CTE now takes several nodes instead of one. Bring the consolidator in line so generated dbt models keep their comments and minimal aliasing.

Two call sites in ChainConsolidator fall behind the shared APIs. When the tail query is a SqlSelect, I cut its comments with CommentUtils.CutNodeComments(ref newSelect) and keep the cut select as statementNoComments. That call probably now needs an EmbeddedCommentsBehavior argument. I pass All because this step is meant to leave a select with no comments at all, embedded ones included. Those comments are reattached later as tailOriginalComments. I still need to confirm that All really covers nested comments, so none are lost or duplicated.

IdentityReprojectCteRemover.HasNameOutsideTablePosition now takes a collection of compounds. It probably does so to let other callers scan several CTEs at once. I wrap the single query as [(ICompound)query] rather than adding a single-node overload. The cast is needed for the collection's element type. A test should pin that a rename with no qualified use of the old name returns the query unaliased, and that one with a qualified use still gets the alias.